When a connection is cancelled, the product-group packet dispatcher keeps going as if nothing happened. Each handler invocation (save request/response, read request/response or sync, delete request) catches every exception and writes it to the web error log. A cancellation raised while a handler runs is therefore logged as an error and swallowed. The error log fills with noise from ordinary disconnects, and the caller never learns that processing was cancelled. Cancellation should reach the caller so the connection can shut down cleanly. Genuine handler failures should still be logged as they are today.

In the dispatch switch over `PrdGroupActions`, each case builds its event args and awaits `Utilities.RaiseEvent` with `connection.cancellationToken`. That call sits inside a `try` whose single `catch (Exception ex)` passes everything to `WebErrorLog.ErrorLogInstance.StartLog`. The ReadResponse case has the same wrapper around its branch on `pack.IsSynced` between `OnSync` and `OnReadResponse`. Because of that blanket catch, an `OperationCanceledException` coming out of a handler, or probably out of `RaiseEvent` itself when the token fires, is treated like a bug. It gets logged, and the loop or method carries on as if the packet had been handled.

The cause is simply the catch-all. Once a token is passed down, cancellation is expected to arrive as `OperationCanceledException`. Code that swallows it undoes the reason for passing the token, and it turns a normal disconnect into an entry in the error log.

I'll put a `catch (OperationCanceledException) { throw; }` ahead of the general catch in each of the five cases. Catch clauses are matched in order, so cancellation gets rethrown with its stack intact and every other exception still reaches the logger unchanged. An exception filter on the general catch would do the same job. The explicit clause matches the one-line try/catch style these cases already use, and it reads plainly. Checking `connection.cancellationToken.IsCancellationRequested` inside the catch would be looser. It would also rethrow unrelated failures that happen to occur after cancellation, and it would still swallow a cancellation raised from some other token. `TaskCanceledException` derives from `OperationCanceledException`, so it is covered too.

Edge cases: a handler may throw `OperationCanceledException` for its own reasons, unrelated to the connection token. That will now propagate as well. I think that is the right default, but it still needs a look. The enclosing method probably has its own outer try/catch, since the `line` variable hints at one. I have to check what that outer handler does with a cancellation. If it logs everything, the noise just moves up a level. Callers up the chain should also expect this exception and end the connection quietly. The DeleteRequest and ReadResponse cases both set `line = 40`, which looks like an oversight, but I'm leaving it out of this change.

Tests should pin down three behaviours. A handler throwing `OperationCanceledException` makes the dispatch call fault with that exception and writes nothing to the error log. A handler throwing any other exception is still logged, and dispatch still completes normally. The `IsSynced` branch of ReadResponse behaves the same for both `OnSync` and `OnReadResponse`.